Two card write-off tests each carry their own copy of the same long block that adds the fund and version columns to T_CRM_GUESTCARD and seeds card 100001. The copies have already drifted: one adds FINVOICEDAMOUNT and starts the card at version 1, the other does neither. So the two tests exercise the write-off against different card shapes for no stated reason. I want both tests to start from one shared card setup, with each test stating only what is particular to it, such as the pledge amount.

Both write-off tests begin by calling Setup() and then running one large DBUtils.Execute. That statement adds FPLEDGEAMOUNT, the accumulative prepay, principal, present and consume columns, FUNINVOICEDAMOUNT and FVERSION, all with ADD COLUMN IF NOT EXISTS, and then sets principal and current balance on card 100001 to 70. The concurrency test, AnUpdateFromTheCardVersionReadBeforeAWriteOffDoesNotOverwriteTheBalanceItGaveBack, also adds FINVOICEDAMOUNT and sets FVERSION = 1. The consume test, AConsumeWriteOffGivesThePrincipalBackAndKeepsThePledge, does not add that column, leaves the version at its default of 0, and sets FPLEDGEAMOUNT = 50 in the same UPDATE.

The problem is the duplication and the drift it has already caused. The second test's block is the first test's block extended with FINVOICEDAMOUNT and FVERSION = 1, probably because the update path it covers touches FINVOICEDAMOUNT and compares FVERSION. The consume test does not have those additions. Because the columns are added with IF NOT EXISTS, whether FINVOICEDAMOUNT exists during the consume test may depend on test order, if Setup() does not rebuild the table. That needs a look, but either way it is a fragile base for a test.

I will extract a private static helper that calls Setup(), runs the fuller version of the ALTER TABLE (including FINVOICEDAMOUNT), seeds the card at principal 70, current balance 70 and version 1, and returns the context. A short doc comment will say exactly that, so a reader does not have to parse the SQL. Setting the pledge is specific to the consume test, so it stays in that test as a separate one-line UPDATE after the helper runs. I considered putting the pledge in the helper or adding a parameter for it. I decided against both: the concurrency test has no reason to carry a pledge, and a parameter used by only one caller adds little over a single extra statement.

The shared helper should take the superset of columns and the version-1 start rather than the consume test's thinner shape. The concurrency test relies on FVERSION being 1, since it updates from a version read before the write-off. Lowering that would quietly change what that test checks. An extra column with DEFAULT 0 should not matter to the consume path.

There is one edge case to check. The consume test will now start at FVERSION = 1 instead of 0. Its assertions concern principal given back and the pledge kept, so a version that starts one higher should not change them. Still, I should confirm that the consume write-off in CardJournalService does not compare the version against a fixed value. I also need to make sure the pledge UPDATE runs after the helper has added FPLEDGEAMOUNT, which the call order guarantees. Nothing outside this test file needs to change.

The tests should keep pinning what they pin today. The consume test should show that principal returns and a pledge of 50 survives. The concurrency test should show that an update built from the stale version does not overwrite the balance the write-off gave back. After the change, both should pass on a freshly built database and when run in either order. That confirms neither test depends on a column the other one happened to add.